The purchase invoice test never exercises editing a product from a line's right-click menu. The sale rate and stock rate that this dialog derives are untested. One is a percentage on the purchase rate and the other a percentage off the MRP. A wrong calculation or a save error there would silently put bad prices into stock. The suite should cover this path and confirm the stored rates.

The existing purchase test enters invoices, checks the line rows and stock, and closes the form. It never opens the Edit Product path (tsmEditPrd_Click), where the user picks how the sale rate and stock rate are derived and then saves with btnSavePrd_Click. I'll extend the same test rather than write a new fact, because it already has the helpers I need: Header, NewProduct, Line, Put, Errors and Rows. I'll open a fresh Invoice Entry, add a new product IBUPROFEN under header B-102, and put one line on it. Then I select that line's ColumnPrdName cell so the menu action has a current row, and invoke the handler directly instead of simulating a right-click.

In cmbSRt and cmbStkRt I choose index 0 and index 1. My reading is that these mean "percent on purchase rate" and "percent off MRP", but the comboboxes' item order still needs a check. I enter 20 and 10. Going by the comment I'm writing, the expected values are 12 and 18, which implies a purchase rate of 10 and an MRP of 20 for the line. I should confirm that's what Line sets up. The test asserts that Errors() is empty and that stockinfo has retrate 12 and stkrate 18 for IBUPROFEN. Both are formatted to two decimals so float noise doesn't matter. Finally I close the form so later tests start clean.